The folder browser's search ignores some of the user's search options. The "search in current folder only" and "exclude hidden" choices have no effect, so results don't match what was asked for. Search results should respect both options and still apply the chosen entity types and tags.

Right now the search handler calls FolderService.SearchEntitiesWithFilters with the context, the entity types, folderId, the text and the tags. Nothing else from the search object goes to the server, so SearchInCurrentFolderOnly and ExcludeHidden are dropped. The only client-side narrowing after that is search.Filter(found, accountId). I am switching to CommonActionService.SearchEntities because it takes more parameters. It accepts a hidden-items flag, which I set to !search.ExcludeHidden. It accepts a FolderSearchType, which I set to Current when the user wants only the current folder and to Down otherwise. Its recursion flag gets !SearchInCurrentFolderOnly. I could instead filter the results on the client, but then the server would still walk the whole subtree and return hidden items it should have left out.

The remaining arguments stay at false or null, because I don't use those features here. The meaning of each positional argument still needs checking against the service signature. The old code passed an empty array when Tags was null; the new call passes search.Tags as it is, so I need to confirm that null is accepted there. A null result still becomes an empty array. A test should check that a search limited to the current folder returns nothing from subfolders, and that hidden entities show up only when ExcludeHidden is false.